Several local variables in the SearchControl class have names that hide what they are. The parent-page lookup keeps its result in a local named ParentPage, which reads like a property or type. The two tappable images in the constructor are called iCommand and iCommand2, though one is the search icon and the other clears the text. This makes the grid layout code and the gesture handlers hard to follow. I want these locals to have descriptive, camelCase names that say what they hold. Behaviour must not change.

The getter that walks up from ParentView stores its result in a local called ParentPage. The loop runs while that local is null and the current element has a ParentView. When the element is a Page, it assigns it to that local, and the local is returned at the end. A PascalCase local reads like a member or a type, so the loop condition and the return look as if they touch class state. I'll rename it to parentPage. The loop, the Page check and the return stay the same, so the lookup result is unchanged, including the case where it gives back null.

In the constructor, iCommand is the left image. Its TapGestureRecognizer runs the search command, and it goes into column 0. iCommand2 is the right image. An existing comment calls it the clear icon, a tap on it empties txtSearch, and it goes into column 2. I'll rename them searchIcon and clearIcon. That matches the comments and the "left side image" / "right side image" notes where the images are added to the grid. It also brings this file in line with the similar renames going into the card screen and the Android activities. I'm not restructuring anything, such as pulling the images into fields or a helper. The goal is readability with zero behaviour risk.

Every use of the three names is inside this file, so I'll update each one together: the declarations, the GestureRecognizers.Add calls, the two Children.Add calls with their column and row positions, the loop condition, the assignment and the return. A successful build is the main check. A light UI test should confirm three things: tapping the left icon still runs a search, tapping the right icon still clears the text (which raises TextChanged and, with SearchOnTextChange on, fires a search with empty text), and the parent-page lookup returns the same page as before.